Opening a file that turns out not to be a valid PST goes wrong in two ways. The scan reports "Failed to Recover : File is highly corrupted…", and then the user is asked "Are you sure you would like to close currently scanned file?" even though they never asked to close anything. The startup view that opens straight onto the scan screen should also clean up after such a failure without any help: reset the title, empty the folder tree and disable Close. Separately, a successful conversion currently closes the scanned file behind the user's back. It should stay open, with status back at "Ready".

Right now a failed scan ends in the form's interactive close routine. Both close paths in `FrmMain`, around the two `ShowAlert` calls, always show the yes/no question before closing, so the user gets a confirmation they did nothing to cause. In the view that builds `MainControl` at once, I want the control's request to close to reach the form. I am subscribing `m_objMainCntrl.CloseFile` to `closeFileExplicitly` there. I assume that handler sets `m_bClosefileExplicitly` before it calls the close, but I still need to check that. Also in `update_Status`, the text "Conversion done successfully." calls `closeToolStripMenuItem_Click` and then returns. That is why the conversion test currently sees the close prompt and a bare title afterwards.

The code already offers a way to tell the two kinds of close apart: the `m_bClosefileExplicitly` flag. So rather than writing a second close routine, I let both prompt sites treat that flag as an automatic Yes. The user-started close keeps its question. For conversion, I change the trigger to "Export completed successfully." and drop the early return, so the status and progress handling still runs. I should confirm whether anything emits that string at all; if nothing does, conversion simply leaves the file open. I also need to check that the flag is cleared after use. Otherwise a later Close from the menu would skip the question.

The tests should pin this down. On the scan-first view, opening a non-PST should produce the failure alert as the last alert, and no close question. Afterwards the title should be the bare demo title, the root tree node "Outlook (.PST) File", and `Menu_Close` disabled. The existing failure test should lose the question from its list of alerts. The conversion test should keep the file name in the title and end with status "Ready".